When a table filter spans several nested or sibling joins, the generated SQL can contain more than one WHERE keyword. This makes the script invalid. WHERE should appear only once, before the first join filter, and every later filter, in any branch of the join tree, should continue with AND.

WriteJoinFilter takes haswhereClause by value. The comment in this helper says the first filter across the whole recursion opens the WHERE clause, and the flag is probably set once that happens. But the flag only flows down into child calls. When a child join writes the first filter and sets the flag, the parent and any later sibling calls never see that. So the next branch that has filters writes WHERE again. The caller also never learns that a WHERE was already written.

I'm passing the flag by ref so that the state set anywhere in the recursion comes back up. I could have returned a bool instead, but that would mean threading the return value through every loop iteration. A ref parameter keeps the call shape the same. The recursive call inside the non-FilterOnly branch needs ref too. The matching WriteJoinFilter helpers for the other providers have the same signature, so they change the same way. The comment in GeneralScript that says the flag does not come back up now needs rewording. Every outside caller also has to pass a ref local, and I still need to check what each caller does with that local afterward.

A test should build two sibling joins, each with a filter, plus a nested join under one of them. It should assert that exactly one WHERE is written and that every later criterion starts with AND. It should also check the case where the caller's flag is already true, so that no WHERE is written at all.